The job lookup for cost rows lists the wrong jobs. It keeps jobs whose allocation type is the old Commessa value, but job allocation types are now Costi, Ricavi or Entrambi. Cost rows should offer only jobs marked for costs or for both, in line with the other job filters.

Today this filter sets ForceWherePattern to "(TipoRiparto OR TipoRipartoTutti)". It then adds two equality parameters on ANACommesse.TipoRiparto: one for TipoRipartoCdcCom.Commessa and one for TipoRipartoCdcCom.Entrambi. The nearby comment says cost rows see jobs set to Commessa or Tutto. The other job filters being reworked alongside this one all move to the Costi/Ricavi/Entrambi scheme, mapping a cost causale to Costi and anything else to Ricavi. Matching on Commessa here is the same stale mapping, so jobs marked Costi probably never show up. The fix is to compare against TipoRipartoCdcCom.Costi.

I am keeping the OR pattern and the Entrambi parameter, because jobs for both uses must stay visible. This path is fixed to cost rows, so unlike the other files there is no causale check to add. I also need to look at the TipoRipartoCdcCom definition to confirm the current members and their stored integer values. A test should check that the lookup returns jobs set to Costi and Entrambi and leaves out jobs set to Ricavi.